The chicken coin doesn't stay where the level places it. It drifts left and right around its spot every frame. That makes it hard to reach and unpredictable to touch. It should sit still at its placed position and reset there when re-enabled, still leaving once taken.

Today Collectible_Chicken keeps a wander value that starts at wanderRange in OnEnable. Update advances it by wanderSpeed times Time.deltaTime. It then sets the position to OriginalPosition plus a rightward offset of Mathf.PingPong(wander, 2 * wanderRange) minus wanderRange, so the coin sweeps through a band of ±30 units around its spot. Anything that touches or reaches the chicken has to chase a moving target. The wander-and-return behaviour is the whole cause. I could shrink the range or slow it down, but the wanted behaviour is a still coin, so I'll drop wander, its constants and Update entirely.

OnEnable still snaps the transform back to OriginalPosition, and it has to stay. A chicken that is disabled and re-enabled, for example after it has left once taken, must come back at its placed spot. The doc comments need to stop describing wandering. The collect-and-leave code is untouched. A test should check that the chicken's position equals its placed position across frames and after re-enable, and that taking it still works.